Snapshot code in the SnapManager layer still uses the storage snapshot type from SnapDrive.Nsf.Interfaces, even though the service proxy has its own equivalent. The two models have to be copied back and forth by hand. Snapshot handling should use the SDServiceProxy types throughout.

This file aliases SDStorageSnapshot to SnapDrive.Nsf.Interfaces.SDStorageSnapshot. Because of that, when it builds the SnapshotLocatorEx metadata, it cannot hand over storageSnapshot.Snapshot directly. Instead it builds a new SDServiceProxy SnapshotLocator and copies SnapshotName, StorageSystemName, StorageVolumeName and VersionUuid one field at a time. DiscoverSnapshots in the helper is moving to return SDServiceProxy.SDStorageSnapshot, and two other files are dropping the same alias. Once I drop the alias here, the name resolves through the existing using SDServiceProxy. storageSnapshot.Snapshot should then already be a proxy SnapshotLocator, so I can assign it as is.

One difference needs a check. The copy only carried those four fields. Assigning the object will serialize every member the proxy locator carries, and that could change the metadata string. I also need to confirm that nothing else in this file still needs the Nsf type. A test should serialize the metadata and check that the four locator fields, IsSnapshotVaulted and SnapVaultLabel round-trip correctly.